Pickup schemes cannot say whether picking up or releasing an item should make a sound, so callers cannot stay silent when they need to. Also, the drop path only acts on two-handed items, leaving ordinary held items stuck in the hand.

Today `IItemPickupManager.DetachItem` takes a required `enableFist`, and `PickupItem` has no say over sound. In `PickupManagerBase`, the drop-before-pickup checks and the `DetachItem` drop path all compare against `HeldType.Both`. The comment there says only those items reach the drop path, so a normal `HeldType.Held` item never gets dropped or replaced. I am switching those checks and comments to `HeldType.Held`, since that is the item kind a single hand actually lets go of.

For sound, I add a trailing `soundPlay` that defaults to true on both methods. I also default `enableFist` to true, so existing callers compile and keep their behaviour. The per-hand `ItemPickup.DetachItem(true)` calls stay as they are, because the hands play no sound themselves. The flag is the scheme's wish, and how the subclasses act on it probably still needs wiring and a look. Tests should check that a Held item in a hand is dropped when a new one is picked up, and that passing false suppresses the sound.